The validation checks in the arrangement strategies compare QuantityRow and QuantityColumn against zero through convoluted nested nullable conditionals. They are hard to read and review. The goal is the same validation behaviour, written so the intent ("positive count requires a positive width/length") is obvious at a glance.

Today the guard builds a new int? from QuantityRow. If QuantityRow has a value, it wraps that value again, with a redundant inner HasValue check that falls back to 0. Otherwise it produces null. The result is then compared with > 0. That nested conditional rebuilds exactly the same nullable value it started from. Because C# lifted comparison with a null operand yields false, the expression is equivalent to QuantityRow > 0. I can replace it directly without changing semantics.

Edge cases: a null quantity must still skip the check, and so must zero or negative quantities. The lifted operator preserves both. The Width and Length <= 0.0 parts stay untouched. The sibling strategy has the same pattern on SpacingRow and SpacingColumn with double?, so I simplify those the same way. A test should pin null, zero and positive quantities, each combined with zero and positive dimensions, so the boolean results stay unchanged.